When a WAV header with an extended fmt chunk is read and written back out, the extension data is lost: the extra-size field and trailing format bytes never reach the output. I want the rewritten header to carry the full fmt extension, so codec-specific format data survives and output files stay valid.

Today the reader takes in the 16-bit ExtraSize and then skips over whatever format bytes remain with a Seek. Those bytes are gone from AudioHeaderInfo. WriteWavHeader stops after BitsPerSample and moves straight to the fact subchunk. So for any header whose FmtSize is 18 or more, the fmt chunk on output lacks both the extra-size field and the codec-specific bytes. Any size field written from FmtSize would then probably disagree with the content. Simply writing zeros would keep the layout but lose the codec data, which formats with non-PCM coding need. So I'll keep the bytes in a new ExtraBytes property on AudioHeaderInfo, defaulting to an empty array so callers that never set it still work. The reader fills it with ReadBytes instead of seeking.

On write, when FmtSize is at least 18, I emit ExtraSize followed by ExtraBytes. At exactly 18 with no extension this writes just the two-byte field, since the array is empty. A plain 16-byte fmt writes nothing extra. I'll also write BitsPerSample explicitly as a ushort, so the field is two bytes whatever type the property holds. ExtraBytes' length comes from the fmt size, not from ExtraSize, so the two could disagree in odd files. The round trip still reproduces what was read. A test should read a header with an extended fmt chunk, write it, and check the fmt bytes match byte for byte. A second test should check that a 16-byte fmt header comes out unchanged.